In TitleScene, the name `tab` is reused for unrelated things. The outgoing request payload in the access-URL request and in the login request is called `tab`. The parsed login response in LoginCallback is also called `tab`. Because of this, the login callback is hard to read: it isn't obvious whether a line handles what was sent or what came back. Give these variables names that say what they hold. This makes the login flow easier to follow and review. Behaviour must not change at all: same requests, same callbacks, same side effects.

The scene makes two server calls that share a pattern. The access-URL request and the player login request each open the connecting wait dialog, build an empty `SendBase`, and hand it to `HttpManager.instance.Post<SendBase>` together with a URL constant and a callback. Each of those local `SendBase` objects is named `tab`.

LoginCallback also declares a `response_PlayerLogin tab`. It fills it through `ResponseHelper.CheckResponse(json, out tab, ...)` and then reads it many times. It pulls the session id and `ValidateUniqId` for cookies, the token, and the mst version and key list. It passes `login_result` to `PlayerDatabase.Login`. It reads the dungeon time limit, the current datetime, the continue-login-bonus fields, and the kishin and beginner-campaign flags. The name `tab` carries no meaning, and it means "request" in one place and "response" in another. That is the readability problem.

I'll rename the outgoing payloads to `sendData`. The comment above them already says 送信データ作成, so that name matches the existing wording. I'll rename the parsed login response to `res`, which is short and reads clearly in the long chain of `res.login_result...` accesses. A longer name such as `loginResponse` would also work. However, it would make the many nested accesses in the bonus block noticeably wider, and the variable's type already says what it is.

The change is purely local and stays inside this file. Every use of the old name in each method has to be updated: the `out` argument, the cookie calls, the mst loop, the `PlayerDatabase.Login` call, the `int.Parse` of the time limit, the `DateTime.Parse` of the current datetime, all three levels of the continue-bonus checks, the `PlayerPrefsHelper` assignments, and the two `GameManager` flag assignments at the end. If any use is missed, the compiler will complain, because `tab` will no longer exist in those scopes. I need to check that no other local or field in the class is already called `res` or `sendData`; otherwise the new name could shadow it or conflict with it. Nothing in these methods suggests such a name exists, but I'll confirm across the class before committing.

Nothing semantic moves. The order of the calls stays the same, the early returns on a failed response check and a failed database write stay the same, and `json` is still what gets stored into `ContinuationBonusJSON`. The identifiers `AccessUrlGetcallback` and `LoginCallback` and the generic argument `SendBase` are untouched. I'm deliberately not reformatting the inconsistent spacing inside parentheses in the login Post call, and I'm not restructuring the nested bonus checks. Either would blur a rename-only change.

There isn't much for a test to pin down beyond equivalence. A manual or automated run of the title flow should show the same things as before: the access URL fetch succeeds, login sets both cookies and the token, `mstList` and `latestVersion` are populated, the time limit is applied, and the continue-bonus prefs are written on a first daily login with a reward. If an existing play-mode test drives LoginCallback with a canned JSON payload, it should pass unchanged. The main guard is that the project compiles cleanly.